In StartAlarm, the local alarm setup parameter struct carries an "m_" prefix. Elsewhere in the codebase that prefix marks a class field. Here it sits beside the real fields m_iUserID and m_fnMsgCB, so it is easy to mistake the struct for state that persists between calls. The struct should be named as a local so readers can tell it lives only for this call. Behaviour must not change.

StartAlarm builds a CHCNetSDK.NET_DVR_SETUPALARM_PARAM, sets dwSize from Marshal.SizeOf, sets byLevel to 1 and byAlarmInfoType to 1, and passes it by ref to NET_DVR_SetupAlarmChan_V41 together with m_iUserID. It also stores the callback delegate in the field m_fnMsgCB so StopAlarm can unhook the same instance from ServiceMain.m_falarmData. Because the struct is named m_struAlarmParam, it reads as a third field. Someone might assume StopAlarm or another method uses it, or might promote it to a real field by accident. I'll rename it to struAlarmParam, which matches the local-variable naming used in the related cleanup: dtGroupName, lstBodyCameraInfo, and emStatus for the enum parameter.

I won't make it an actual field. Nothing outside this method needs the struct after the SDK call, so keeping it local is correct. The rename touches only the four assignments and the ref argument, all inside StartAlarm. Passing a local by ref is still fine. Since the field m_fnMsgCB is untouched, the delegate-lifetime concern is unaffected. No tests are needed beyond confirming the project builds and that StartAlarm still returns the SDK handle as before.